The contest standings put the player in the wrong place. When the player's score falls between two bots, the player is written over the bot just above them. That bot vanishes from the list even though it beat the player, and the player is reported one place too high. The prize is also taken from that higher slot.

The player should instead slot in below every bot that beat them. The bots beneath should move down one row, and the last bot should drop off the list. Placement is what the player sees and what decides their prize, so it needs to be right.

Today the loop fills row i with bot i's login and score. Then, for i above 0, it checks whether the player sits between bot i-1 and bot i. At i == 1 it also checks whether the player is at or above the top bot. On a match it overwrites row i-1 with the player, takes that row's prize plus Random.Range(0,100), and sets curPlace to i. So a player who ranks below bot i-1 replaces it: that bot is lost, and the place is one too high. If nothing matches by the last bot, the player overwrites the final row and gets place i+1. That drops the last bot in the same way and gives a place that also looks one short.

I'd rather insert the player than patch the index. While curPlace is still -1, I decide for each bot whether the player has "beaten" it. That means a strictly lower score, except at i == 0, where a tie also counts, so equal scores at the top keep the player first. The player takes the first such row, with that slot's prize, and curPlace becomes i+1. If the loop reaches the last bot without a beaten one, the player takes that row with place i+2. Every bot is then written to row i before the player is placed and to i+1 after, skipping any row at or past botCount. That drops exactly one bot, the last. Doing it in one pass avoids a second shifting loop and keeps the prize lookup on the bot's own path.

Ties below the top put the player under the equal bot, because the comparison is strict. A test should cover four cases: a mid-table score, a score above the top bot, a tie with the top bot, and a score below every bot. For each it should check the row order of logins and scores, curPlace, and that the prize lies within the slot's prize plus 0 to 99.